Clicking on a shape's name or stereotype label to start in-place editing should follow what the mouse pointer actually hits. Today the label hit-test does not ask specifically about the pointer, so an edit can start, or fail to start, where the label does not match what the user sees and points at.

In getShapeInplace, the name label is tested first and then the stereotype label, each through containsPoint with a casted integer mode, (int)ContainmentMode.FINAL. That mode asks about final containment, not whether the point falls on the label as the pointer would hit it. The other in-place lookup for name labels uses the same call, so the two should change together. The call sites probably should pass a mouse-pointer request, VisibleRequest.MousePointer, in place of the cast integer. The label shapes' containsPoint probably needs an overload or signature that accepts this request. That still needs a look, along with any other callers that pass the raw integer.

I keep the order of the tests as it is: name before stereotype. Where the two labels overlap, the name editor still wins, and the existing comment stays true. A test should click inside each label and expect the matching inplace editor. It should click in the overlap and expect NameInplace. It should also click on a point inside a label's final bounds but outside what the pointer hits, and expect no label editor from that branch.